Each test class in the game's test suite builds its own starting state: resetting the frame loop, clearing the save, seeding randomness, spawning views, adding collider boxes, building the A* grid and capturing console output. The copies have drifted apart. The AI fighter tests, for example, reset only the frame loop and never clear the save or fix the random seed, so their results can depend on what ran before. The frame loop and the game's singletons are shared across the whole process. All tests should start from one common clean state, run one at a time, and be shorter and easier to read.

Right now AiTests has its own private helpers. Fighter loads the AIFighter view, optionally overrides the BehaviorTree task list, runs a setup callback, instantiates the view and places it at a position. Astar adds an AstarPath with default settings and scans it. Box makes a named GameObject with a cubic BoxCollider. Every test starts with a bare PlayerLoop.Reset(), so the save path, game data and random seed carry over from earlier tests. The other test classes each define their own Fresh and Player, plus Spawn or Box, and these differ subtly. Because the frame loop and singletons such as GameData.inst, PlayerManager.Instance and EventSys.Instance are process-wide, tests that run in parallel or in a different order can also interfere with each other.

I want a single static helper class that every test file imports with using static. It will hold the common reset (loop, temp persistent-data path, deleted save, empty GameDataStruct, fixed seed), Spawn, Player, a Grid builder, Box, a Frame constant and a way to capture logged output. The same file will turn off test parallelization for the assembly. Sharing the helpers is better than patching each local Fresh, because patching would leave the copies free to drift again. In AiTests, Fighter keeps only what is specific to the AI view. Its position parameter goes, because every caller passes default anyway.

The movement tests switch from Astar() to Grid(100).Scan(). The shared builder sets the grid's width and depth explicitly, so the graph's extent no longer depends on AstarPath's defaults. A 100-node grid 1 m apart comfortably covers the destinations at x = 10 and x = 3. It is still worth confirming that the speed bounds the MoveToDropPoint test checks do not change. RunFrame(1f / 60f) becomes RunFrame(Frame), which is the same value.

ImpactWithNoBloodListenerStillHitsTheFighter currently repeats the scene setup and swaps Console.Out by hand. I'll give ContactScene a listen flag (default true) that skips registering the OnHandBlock and OnGunBlood handlers, and run it with state 0 and no joint inside the shared log capture. That scene also places the Wall box. With no joint the hand should stay silent, which the state-0 case of the "hand without joint silent" test already asserts, so the expected state 12 and the error line should be unaffected. The finally block in ContactScene probably still removes both handlers whether or not they were added. I need to check that removing an absent listener is harmless in EventSys.

Some small tests merge. The "no controller" and "dead controller" cases share one scene: a fighter with Hp = 0 and a bare BehaviorTree with Behaviour_PlayThrow. A single tuple assertion checks that the state stays 0 and both tasks return Success. Related asserts elsewhere become tuples or Concat checks. Failures become slightly less specific, but each test now states its whole outcome in one line. In SharedVariablesConvertFromTheirValues I'll type the locals as Collider, Behaviour and Transform. That lets the implicit conversions be written as inline casts and lets Holds infer its type argument without explicit generics.

The new shared reset now also redirects the save path and seeds Random for the AI tests. That should be neutral or stabilizing, but the attack-order test, which expects specific state ids each frame, should be rerun to confirm it doesn't rely on an unseeded sequence. The tests should pin down the same behaviours as before: attack inputs cycle in order, dead or missing controllers send nothing, a blocked hand forces state 2, movers reach the path end, fleeing, impact suppression, the missing-listener error without an exception, and shared-variable conversions.